Several data-access spots carry casts that add nothing. The long projection that maps each result row into MutationGlobalBiz casts every row's Values to an object array before indexing it by column name. Saves on a Mitarbeiter object, a payout record and the FAK assignment go through an explicit XPBaseObject cast. These casts make already dense code harder to read and suggest the types are less certain than they are. The casts should go, and each mapped field and each save should behave exactly as it does now.

The mapping code builds a MutationGlobalBiz through a long chain of Select calls. Each step wraps the previous anonymous object in a new one and adds one field read from the same row by looking up a column index in columnNames. Every read has the same shape: the row's Values is cast to object[], indexed, and the element is then cast to its target type. That target is int for KeyMitarbeiter, string for all of the text columns, DateTime? for Gebdatum, LohncodeVon and LohncodeBis, and int? for LohncodeHistoryKey. The nesting already makes the lines long, reaching a.a.a… twenty levels deep for VersCode, and the extra parentheses and array cast make them harder to scan.

Row.Values is probably already declared as an object array, or at least as something with an integer indexer that returns object, so the array cast adds nothing. I still need to confirm its declared type before I drop the cast. If it were typed as object, or as an interface without an indexer, the code would stop compiling, and that is obvious. The subtler case is an indexer that returns something other than object. Then the element casts would bind differently. So I check the declaration rather than assume.

I keep the element casts exactly as they are. They are what turns the boxed values into int, string and the nullable types, and any runtime behaviour follows from them: an unboxing failure, or a value that is not the expected type. That behaviour stays the same. I am not changing how nulls or database null markers are handled in the result set. That is a separate question, and mixing it into a readability cleanup would hide a real behaviour change.

The code also invites flattening the nested Select chain into a single projection with direct field reads. That would remove the deep a.a.a access paths entirely. It is tempting, but it changes the shape of the query and the intermediate anonymous types. A reviewer would then have to check every field mapping again, and I cannot be sure nothing depends on how the chain is built up. Dropping only the casts is mechanical and easy to verify step by step, so I stop there.

The same cleanup applies to the three saves written as ((XPBaseObject)x).Save() on mitarbeiterObject, mitarbeiter and auszahlung. The cast is harmless only if Save resolves to the same method without it. If a derived persistent class declares its own Save with new instead of overriding, the cast currently picks the base method. Removing it would quietly switch to the derived one. So before I drop these casts I have to check the Mitarbeiter and payout classes, and anything between them and XPBaseObject, for a hiding Save. If none exists, the calls are equivalent.

The existing tests, if there are any, should still pass. For the mapping, a useful test feeds a row with known values in every named column, including null for the nullable date and key columns. It then asserts that the resulting MutationGlobalBiz carries the same values as before. For the saves, a test should assert that the FK_LOHNAUSZAHLUNGEN, FK_FAK and fk_firmakontonr assignments still persist through the session. That confirms the same Save path runs.